The boss in boss_60411_6_6109 still sets its rune damage rates using the old colour names of SkillData.RuneType: PUOPLE, HEARTH, RED, GREEN, BLUE and YELLOW. Bosses across the project are moving to the themed rune names. This boss should do the same and keep its weighting: one rune at 2.0, the rest at 0.5.

This boss turns on rune-rate scaling only, with setBossRateType(true, false). It then registers six rates: PUOPLE at 2.0, and HEARTH, RED, GREEN, BLUE and YELLOW at 0.5 each. After that it calls setBossRateInfoImage. The other boss scripts are switching to DRAGON, NATURE, AQUA, ELEMENTAL, DEVIL and MACHINE. Their edits pair the names the same way each time: RED→DRAGON, GREEN→NATURE, BLUE→AQUA, YELLOW→ELEMENTAL, PUOPLE→DEVIL, HEARTH→MACHINE. I'll use that same pairing here. Then DEVIL gets the 2.0 weak point, and MACHINE, DRAGON, NATURE, AQUA and ELEMENTAL stay at 0.5.

I'll only rename the enum members and leave every factor and call order alone. That way the balance doesn't change, and setBossRateInfoImage still runs after setBossRateType, as the rate comments elsewhere require. I still need to check that the new members exist in SkillData.RuneType. I also need to check that the icon mapping in BossDamageRate handles them. A test should confirm that after setup, DEVIL returns 2.0 and the other five return 0.5.